The trivia-cubes test checks that voting finishes on its own once the buzz total is reached, but not that an open performance media window (a photo shown for the current performer) is closed at that point. I want that covered so a lingering media window is caught.

Right now the trivia-cubes test selects rdbTriviaCubes, sets txtJudges to 4 and txtTotalBuzz to 2, then starts voting and shows judge results. It buzzes judges in until Ann's score is 2 and asserts that btnStartVote reads "Start Voting" again and that row 0 has moved on to Bob. Because no media is ever opened, the test cannot tell whether the automatic end of the round also tears down the media form for the performer who just finished.

I give row 0 a MediaFile from the Media(".jpg") helper and a MediaText of "photo". After starting the vote, I click btnStartPerformance_Click so an active performance window exists while voting runs. Then, next to the existing assertions, I check that Get<MediaForm>("frmActivePerformance") is null. That pins down that the buzz-driven finish closes the media window and does not just reset the button and advance the row. I expect the product already does this. If it does not, this assertion is the thing that shows it, and the fix belongs in the main form's finish path.